On the vehicles/machinery/fixed-assets report screen, clicking the report button with no entry selected in the report list crashes with a null reference. It should instead show the usual warning that no valid report was selected, so the user can pick one and continue.

Right now relatorioButton_OnClick casts selecaoRelatorioListBox.SelectedItem to RelatorioBase and then reads ClasseRelatorio straight away. The comment assumes the list box is preselected at index 0, but the user can deselect that entry. Then SelectedItem is null, the "as" cast gives null, and the property access throws before the existing report == null check runs. That check already shows the right message through MensagemAlerta.Exibe with the user's name, so the simplest fix is to let a missing selection flow into it. I guard the property read so report becomes null whenever relatorioItem is null, and I update the comment to describe the deselected case.

I don't want a separate early return with its own message. That would duplicate the warning text, and a selected item whose ClasseRelatorio is null should keep reaching the same branch anyway. An item that isn't a RelatorioBase also casts to null and is covered too. A test should click the button with nothing selected and check that the warning appears and nothing throws.